In GameControlZombie, two methods keep a local variable named `gameObject`: the NPC spawning routine that takes an entry from `NpcObject[currentNpcIndex]`, and `createPlayerParticle`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property. A reader cannot easily tell whether a line touches the controller's own object or the NPC or particle being handled, and a later edit could hit the wrong one by mistake. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

Today the spawn routine stores `NpcObject[currentNpcIndex]` in a local called `gameObject`. It then uses that local for the rest of the method. In big-head mode it reads ModelHP from it. It passes it to `setNpcAI`. On success it turns on its Animator and activates it. On failure it destroys the ModelHP's `deadObject` and then destroys the NPC itself. `createPlayerParticle` does the same thing. It instantiates `particle_go` into a local named `gameObject`, parents and repositions it, sets the Player layer on its child transforms, deactivates it, hooks up MyAnimationEvent, and returns it. Both methods work correctly. The trouble is only that the name shadows the inherited Unity property. That makes `gameObject.SetActive(false)` or `Destroy(gameObject)` look as if they act on the controller. In the failure branch that reading is especially risky, because it looks like the script destroying itself.

The fix is to rename the locals to `npc` and `particle`. Those names match what each one holds. I also thought about qualifying every use of the inherited property with `this.`, but that leaves the hiding local in place and does nothing for the reader. Pulling the logic into helpers would be more churn than the problem calls for. A plain rename inside each method is enough. I have to catch every use, including the `GetComponent` calls in both the success and failure branches and the final `return`. A missed use would quietly fall back to the inherited property and still compile, and that is exactly the bug I am trying to make impossible. In `createPlayerParticle` I need to check the loop that sets `componentsInChildren[i].gameObject.layer`. That `gameObject` belongs to each child Transform, not to the local, so it stays as it is.

Nothing outside these two methods has to change, because the names are local. The method signatures, the return value of `createPlayerParticle`, and the bookkeeping on `currentNpcCount`, `generateNpcCount` and `updateLeft` all stay the same. Other methods in this class may use the same pattern and probably deserve a look later. This task covers only these two.

For verification, a test or a manual play check should confirm a few things. A spawned NPC becomes active with its Animator enabled, and `currentNpcCount` goes up. When `setNpcAI` returns a negative index, the NPC and its `deadObject` are destroyed while the controller's own object survives. The particle that `createPlayerParticle` returns is inactive, sits on the Player layer, and is parented under `playerModel.transform.parent`.